Across the codebase, read-only list results are built by hand. The code wraps a materialised list in `ListView<T>` or `ReadOnlyListView<T>`, often with a redundant `.ToList()`, and repeats the element type even where the target already states it. This noise shows up in the firm settings tools, template tools, the importer and search. It should be replaced with the plain collection-expression style, with no change in behaviour.

In the firm settings tools, three places build a list property by wrapping a LINQ result in `new ListView<T>(...ToList())`. They are the `History` on the listing, ordered by descending `Version`, and `Libraries` in both the publish path and `AsPublishedNow`, each mapped through `IdentifiedHere`. The element type is restated every time, and the explicit `ToList()` exists only to feed the constructor. The same pattern appears in the template owner tools, the markup importer, `RecordSearch` and `SourceExpression`. So I want to treat it as one sweep rather than as local edits.

I'll replace each wrap with a spread collection expression, `[.. source]`, and let the target type decide the construction. That depends on the view types being usable as collection-expression targets, probably through a collection builder or an Add-capable shape. I still need to check this for both `ListView` and `ReadOnlyListView`, and for every `IReadOnlyList` property and parameter target. Ordering must hold: the descending version sort and the `Select` projection should come through unchanged, and the spread must enumerate the LINQ source exactly once, as `ToList()` did. Tests should confirm that history order, library identification and result element counts stay the same, and that empty inputs still produce empty lists rather than null.